Several screen tests for the pre-invoice and operations screens each temporarily assign a serie to the "admin" user. Each one inserts the assignment row into eFact_UserSerie by hand, runs the screen inside a Try block, and deletes the row in Finally. That block is copied almost word for word across the test classes, so any fix to how a serie is granted or revoked has to be repeated everywhere. I want every test to grant and clean up this temporary assignment the same way, and the tests should keep checking exactly what they check now.

Right now this test does its setup first. It resolves the serie for Boletos, checks the operation fields and seeds the HOSPEDAJE product. It then calls Functions.InsertinBook on "eFact_UserSerie" with AsignadoAUsuario set to "admin" and Serie set to Boletos, and keeps the returned number as Assignment. Inside a Try it runs the xFEC500213 screen under WithOnQ. The screen finds the pending row for Folio, selects it through the TempGridCheckMarksSelection field, clicks DeleteBarLargeButtonItem, expects the confirmation text and checks that the row is gone from the grid. The Finally builds a CLS_Book_Document for eFact_UserSerie, points it at Assignment and deletes it. After that, the test checks that the serie's book has no header rows left for that NUM_DOC.

That same insert, Try and Finally-delete sequence appears in the xFEC500210, xFEC500010 and xFEC500011 tests. The only differences are the serie code ("PFH", "PRE", "ADM") and the body that drives the screen. The problem is not a wrong result. It is the duplication: the rule for granting a serie to the test user lives in four places, and each copy could drift.

I plan to move the pattern into one shared method, WithSerieOfUser on xFEC501010Tests. It takes the serie code and a Sub to run while the assignment exists. Each caller then passes its screen-driving code as a lambda. In this test, the lambda wraps the existing WithOnQ call, so WithOnQ still controls whatever it controls, now nested inside the serie scope. I considered leaving one copy as the reference and copying it again, but that keeps the problem. I also considered putting the insert in a constructor and the delete in Dispose on the test class. That would not fit tests that need different series, or that need the assignment only around the screen part and not around the setup before it. A method that takes a delegate keeps the assignment's lifetime exactly where the Try block had it.

The helper has to keep the cleanup guarantee. The body can throw through a failed Assert, so the delete must still run in a Finally inside the helper. As today, the insert should sit outside that Try, so a failed insert is not followed by a delete of a document number that was never assigned. I need to check what xFEC501010Tests already does with user series, and whether admin may already hold the serie there. Whatever the helper does in that case has to match the old inline code for these tests, so their behaviour does not quietly change.

The setup before the call stays as it is: the serie lookup, CheckFields, SaveToFillCatalog and the folio insert. The final Assert.Equal on the header row count also stays after the block, so it still runs once the assignment has been removed. Inside the lambdas, the grid lookups, selection, button clicks and message assertions carry over unchanged apart from indentation. The other test classes that repeat this pattern need the same conversion, each passing its own serie code.

No new test is needed for the helper's callers beyond what already exists. These tests should pass as before, which shows the screens still see the serie as assigned to admin. The cleanup is worth pinning down: after a test runs, whether it passes or fails inside the body, no eFact_UserSerie row for that serie and user should remain. Otherwise a leftover row could change what later tests list in their grids.